Cycle count statistics get the cycle dates wrong. The settings store the cycle length as a number of months, and they carry a preferred day of the month on which a cycle ends. The statistics read that length as days instead, so a 12-month cycle comes out as 12 days. Begin and end dates drift and never land on the configured end day. Cycles should run in whole months and end on the configured day, or on the month's last day when the month is shorter. When no length is given, the default should be 12 months. Sub-cycles and any override start date should behave as they do now.

Right now CalcDates takes CycleDuration as a count of days, falling back to DefaultCycleDays of 365. When there is no CycleEndDate it sets the end to today plus cycleDays minus one. It rolls the end forward in steps of cycleDays until the end is no longer before today. It puts BeginDate at end.AddDays(1 - cycleDays), unless OvrCycleStartDate is set. The duration is really in months, so every date that depends on it is off, and CycleEndDay is never read at all.

I want all of the arithmetic done in months. The fallback becomes a 12-month constant. A month step cannot be a plain AddMonths, for two reasons. First, AddMonths clamps the day, so rolling from 31 January gives 28 or 29 February, and the next step then sticks on the 28th or 29th for good. Second, the result has to land on CycleEndDay, not on whatever day the stored end date happens to have. So I need a helper that takes a date and a day and builds that day within the date's month, limited to DateTime.DaysInMonth. I resolve the end day once: CycleEndDay if it is greater than zero, else the day of the starting end date. Every rolled step, and the begin date, uses that fixed day, so a 31st that was clamped to 30 or 28 returns to 31 in longer months.

There is a second, one-argument overload for the case with no CycleEndDate, where the end is today plus cycleMonths. If CycleEndDay is set, that date snaps to it. If not, it keeps its own day. A stored CycleEndDate is taken as it is and not snapped on the first step. Only the rolled values move onto the end day, and a stored date that is not past stays as it is. BeginDate is one day after the end day one cycle earlier, so the cycle covers exactly cycleMonths months of whole days. OvrCycleStartDate still takes priority. I leave the sub-cycle stepping by GetSubcycleDuration days alone. I also update the class summary to describe months and the end day.

Edge cases to watch: an end day of 29, 30 or 31 in February, including leap years. An end date far in the past, which needs many steps in the loop. A CycleEndDay that differs from the day of the stored end date, where the first roll moves onto the configured day. Callers of EndDateTotal, BeginDate and EndPartial probably need no changes, since those property types stay the same. Any stored data or UI that treats CycleDuration as days still needs a look.

Tests should fix today through DateTimeHelper and check these cases. With a 12-month cycle, end day 31 and a stored end in the past, the rolled end lands on the right 31st or last day of the month. BeginDate is the day after the previous end day. A cycle rolled through February comes back to the 31st in the next long month. Without any settings, the cycle is 12 months from today. EndPartial is still capped at the end.